The shared admin and audit-log library has a new API. Members of the `NORMETOAdmin.DataActionType` enum are now PascalCase, so `view` becomes `View`. Methods such as `Patient.getName` and `MedComp.getSubDataTypeListForFids` now return their audit wrapper or list through an `out` parameter, not `ref`. The chart-drawing code still uses the old spellings, so it no longer builds against the library. Please bring it up to date. It must still write the same audit-log entries when it shows the patient name on the chart and the medical-component fields.

Today the chart code builds an `AuditLog_RecordAction.AddWrapper` for the patient and records a `DataActionType.view` action with the patient-name subdatatype. It then passes `alAddWrap` by `ref` into `pat.getName` while printing the name at (440, 38). In the growth and other branches it gets `subDataList` from `MedComp.getSubDataTypeListForFids(false, fieldList, null, ref ignoreList)` and records a view action for the medcomps. Related code now uses `DataActionType.View`, `DataViewType.None` and `out` wrapper parameters. That points to a library-wide rename, not a local choice. The compiler will reject the old enum member names and the `ref` arguments.

The fix follows the library at each call site. I switch every `view` to `View` and every `ref` to `out` for `getName` and `getSubDataTypeListForFids`. I could add wrapper overloads that keep the old signatures. That would split the convention again, and the other callers are moving to the new form anyway.

One edge needs care. With `out`, `getName` cannot read what `alAddWrap` held before the call, and it must assign a new value. The wrapper built from `alPatient` has its convertAndAdd entry added before the call, so that entry stays. However, anything later in the method that expects `alAddWrap` to still be that wrapper needs a look. The comment saying `getName` receives it "by ref" also needs a look, because it no longer describes the call. The `ignoreList = null` initialisations become redundant but do no harm.

The remaining call sites in this file, and the further files in the same change, need the same sweep. A test should check three things. The chart still renders the patient name. One view entry with `patients_name` is logged when the audit log is on. The medcomp view entries still carry the subdatatypes derived from `fieldList`.